The AcierProtocol message classes cannot be serialized or read back. Their protobuf-annotated properties only have setters, so values can be assigned but never read. The classes also declare IExtensible without providing the extension-object accessor it requires. The protocol types need to compile, expose their field values, and round-trip through protobuf-net, including the nested purchase entry in this file.

Right now each ProtoMember property here has only a setter. That covers version on the outer message, and purchaseIndex and costs on the nested class. The values land in backing fields like _version and _costs but nothing can read them. protobuf-net needs to read members when serializing, and our own code needs the values after deserializing. The nested class holds an extensionObject field but the outer class has none, and neither implements IExtensible.GetExtensionObject, so they don't satisfy the interface. The fix is to give every property a plain getter returning its backing field, and to implement GetExtensionObject explicitly on both classes, delegating to Extensible.GetExtensionObject with that field. The nested class and the outer one each need their own field and implementation.

The same gaps show up across the protocol classes. Some list wrappers, such as Assassins and Achievements, declare readonly lists that are never initialized. Those need new List instances so the getter never returns null during deserialization. String fields like _assassinId should start as "" to match their DefaultValue. A few request and response classes also need to become partial. A test should serialize a populated message, including nested costs, deserialize it, and check every field comes back equal. An empty message should also round-trip with default values.